The line that sets the settings menu's mute toggle from saved preferences is hard to read. It uses a convoluted ternary that turns a condition into 0 or 1 and then compares that to 0. It should state plainly that the toggle is on only when both sound and music are muted, and the behaviour should stay the same.

Right now Mute.isOn is computed by checking whether either SM_SoundMute or SM_MusicMute differs from 1. That check yields 0, and otherwise it yields 1. The result is then compared with 0 to get a bool. Working through it, isOn is true exactly when both stored values equal 1. The comment above it says the same thing: on only if everything is muted, off if at least one channel is not. The round trip through an int adds nothing and hides the intent.

I'll replace it with a direct conjunction: both preferences must equal 1. I'm keeping the == 1 comparison rather than treating any nonzero value as muted. That keeps unset keys, which return 0 from GetInt, and any unexpected values behaving exactly as before. Nothing else needs to change. A check worth running is all four combinations of the two keys, plus a missing key: only the case where both are 1 should turn the toggle on.